Choosing a random locked car for the player to test drive currently relies on the main menu being present, since the car data is looked up through the menu's car prefab lookup. That ties gameplay logic to a UI singleton and can fail when the menu isn't loaded. The selection should read car data, including unlock prices, from the active game data instead, with the same weighting behaviour.

The method weights each still-locked entry in ksTestableCars by the inverse of its unlockPrice. It sums 1.0 / unlockPrice into den, draws rnd from UnityEngine.Random.value * den, then walks the cars again, accumulating until the running total reaches rnd. If den is not positive, meaning every testable car is already unlocked, it returns a uniformly random car. The same uniform pick is the fallback after the loop. Every car lookup goes through MainMenu.Instance.GetCarPrefab(id, true), so this data-level choice depends on the menu singleton. I want it to use GameDataManager.Active.PlayerCars.GetObjectOrDefault(id) instead, which probably returns the same car definition with the same unlockPrice field and so fits the existing return type.

I am only changing where the cars are looked up, not the weighting, so the odds stay the same. One thing needs a check: GetObjectOrDefault may return a default or null for an id missing from PlayerCars, where the old call with true might have behaved differently. A null would throw on unlockPrice, and an unlockPrice of zero would give infinity in den. A test should check that the chosen car is always a locked testable one when any exist, and that the method still works when no MainMenu instance exists.